The finance payable register's task handling no longer builds against the shared Jalsanex utility library, whose task-state and result values now have different names. The same code also records which users must not see a newly generated task by adding rows to the task's dataset, and that has to keep working. The workflow must behave exactly as before: the same tasks count as open, acted on, broken or cancelled, and the same state transitions happen. Users who already acted in the current run must still be hidden from the new tasks, because those exceptions decide who sees which task.

Today the state-evaluation code compares each row's TaskStateFlag against TaskStateFlag.Value.Default, Execute, Break and Cancel. Default and Execute count as open tasks. A task in any other state, with a non-zero responsible or closing user, counts as already acted on. In the switch, Break sets breakExists, Cancel sets cancelExists, and Default or Execute set openTaskExists. A cancel then moves to state 4 and marks the current state's invalid tasks as Cancel. A break moves to state 7 and marks them as Break. When new tasks are created, each gets flag Default and VituperativeResult Default.

The library's enum members now have new names: Initial, InProgress, Failed and Deleted for the task states, and Initial for the vituperative result. The other files in this change make the same kind of move toward Jalsanex.Util types, so I probably need to import Jalsanex.Util here as well. The mapping has to be one to one. Default becomes Initial, Execute becomes InProgress, Break becomes Failed, and Cancel becomes Deleted. If I get that wrong, an acted-on task could be counted as open, or the cancel and break branches could write the wrong flag through SetInvalidTasksflagState. I will keep the local variable names breakExists and cancelExists so the change stays small. The comment above the first check still says "Default and Execute", and it is worth a look so it matches the new names.

The visibility exceptions are the harder part. Right now, before the task is saved, a loop calls AddTaskWorkgroupContoUserVisibilityExceptionRow on task.TaskDataSet for each user in userException. That probably no longer works with the task class behind this code: the typed table or its save may not be there any more. Relying on the task's own save to write these rows is therefore not something I can count on. Instead, I will write the rows myself with a parameterized INSERT into TaskWorkgroupContoUserVisibilityException, run through Sql.ExecuteNonQuery on the same Connection and Transaction. That raises an ordering rule. The insert needs the real task id, so the loop has to run after task.Save(true). This matches how the code already reads TaskRow.Id after Save for the link row. Putting it before the save would write a temporary or zero id.

I am not giving the task class a new save hook, because that would reach into library code for one caller. A plain insert inside the same transaction keeps the behaviour local. If anything fails, it still rolls back together with the task and the state row.

For edge cases: an empty userException list means no inserts, which is the same as before. If the list could hold the same user twice, the second insert might hit a key on that table. I should check whether userException can contain duplicates and whether the table has a unique constraint. Whatever sets the column values the old dataset row filled, beyond TaskId and ContoUserId, needs a look to make sure the plain insert leaves nothing required unset.

A test should cover the following. A state with only Initial or InProgress tasks counts as open and does not advance. A Deleted task leads to state 4 and marks the remaining tasks Deleted. A Failed task leads to state 7 and marks them Failed. Acted-on tasks from users without permission are still detected. Newly created tasks carry the Initial flag and the Initial vituperative result. For each user in userException, one visibility exception row exists, and it references the saved task's id inside the same transaction.